When a bot is sent two tiles across and one forward, it does not end up on the tapped tile. Along the way its feet touch a side tile at a corner, so it loses track of which tile it is on. Moves like this should land exactly where the player taps, and straight and diagonal steps must keep working. Without that, ordinary moves on the battle grid cannot be trusted.

Today the feet trigger is a box 0.1 wide and 0.6 long, centred on the bot. The tile colliders are 0.8 square, probably on a one‑unit grid, so the gap between them is narrow. On a path two across and one forward, the line passes close to the corner of an in‑between tile, and the feet clip it. The move uses rotateSpeed 360, so while the bot is still turning its long axis lies across the direction of travel. That makes it sweep sideways into neighbours even more.

I'll shrink the tiles to 0.6 so a corner leaves real room, and make the feet thinner (0.05) so they pass between tiles. Wider gaps mean the feet must stay long enough to reach the next tile before leaving the last, including on diagonals where the gap is longer. So I'll lengthen the feet to 0.85 and move the centre back by 0.05, giving the heel a little more reach. Doubling rotateSpeed to 720 lines the bot up with its path quickly, so the thin dimension leads. A test should tap through such a move and assert the hero stops exactly on (0, 0, 3).